Several validation rules in the MDFe domain models behave backwards or look at the wrong field. A CTe summary with a positive value is flagged with "Valor da NF não informado", while a value of zero passes. The same happens on the outgoing CTe summary. A CTe summary whose access key is wrong, or whose issuer CNPJ is bad, can still be reported as valid. A DFe label's text colour length is never actually checked. A CPF containing a letter throws an exception instead of being reported invalid. Bad data is wanted refused under the right field, and good data accepted.

Today the CTe summary models use IsLowerOrEqualsThan(ValorCte, 0, "ValorNF", ...) in their Validate methods. Flunt-style contracts add a notification when the stated condition fails, so that call complains whenever the value is above zero and stays quiet for zero. The requirement is the opposite: a strictly positive value. The fix is IsGreaterThan on both CteResumido and CteResumidoSaida. The message stays as it is.

In CteResumido the document merge is gated on CPF.Valid && CNPJ.Valid. An issuer carries one document or the other, never both. With a real CNPJ and an empty CPF the condition is false, so nothing is merged, and the access key's notifications go with it. A broken ChaveCte therefore never invalidates the summary. I could loosen the gate to "either valid", but that still ties the key to the documents. Instead I merge the CPF and CNPJ notifications only when both are invalid, and I add ChaveCte's notifications unconditionally. One consequence is that an invalid CNPJ alongside an empty CPF invalidates the summary. That assumes the empty CPF itself is reported invalid, which is probably the case and a test will confirm.

EtiquetaDfe checks CorFundo twice, the second time under the "CorLetra" property. CorLetra's length goes unchecked, so the second check should measure CorLetra. Its message still says 50 while the limit is 100; I'm not touching that here. The CPF validator calls int.Parse on each character, which throws on a letter. Swapping in int.TryParse and returning false keeps the method a predicate.

The tests should pin each piece down. A CteResumido built with value 99.9 and a valid key and CNPJ is valid, while value 0 yields a "ValorNF" notification. A key with the last digit changed makes the summary invalid. A CNPJ with a wrong check digit, given with an empty CPF, does the same. CteResumidoSaida gets the same positive/zero pair. A label whose text colour is 101 characters long yields a "CorLetra" notification. new CPF("5299822472A") reports Invalid rather than throwing. A small helper building the CteResumido keeps the factory's long argument list in one place.